The change order detail form registers a control object with the application's ActiveControlManager when it is constructed. That object is only unregistered when the form closes in edit or new mode. In any other mode, closing the form leaves the control object registered after the form is gone. Every way of closing the form should unregister it, so that closed forms are not kept alive by the manager or acted on by it.

The constructor creates m_activeControlObject and adds it to ActiveControlManager for the form's lifetime. The only RemoveControl call sits in the Closing handler, inside the branch that runs for edit and new mode, after saving sync preferences. If the form is opened in any other ComponentMode, such as a read-only view, that branch never runs. The registration then survives the close and probably keeps a reference to a disposed form. OnClosed already does teardown: it unsubscribes from DataChange, disposes m_commandManager and deactivates m_coPreviewTabCtrl. That makes it the natural place to cover the remaining modes.

I could move the single RemoveControl into OnClosed for all modes. But the Closing branch removes the control at a specific point in the edit and new flow, and I'd rather not change that ordering. Instead, OnClosed will remove the control only when m_mode is neither EDIT_MODE nor NEW_MODE. That way each mode unregisters exactly once and nothing is removed twice. I'm assuming the Closing branch always reaches RemoveControl for edit and new mode once the close goes ahead; the paths that can cancel or return early in that handler still need a look. I'll also update the constructor and Closing comments to say where each mode unregisters. A test should open the form in a non-edit, non-new mode, close it, and check that the manager no longer holds the control object. It should also check that edit and new mode still remove it exactly once.